The HTML-decoding helper double-decodes some input. Text containing an escaped entity such as "&amp;lt;" comes out as "<" rather than the literal "&lt;", so user-entered strings get corrupted. Each entity should be decoded exactly once, which the method's own comment already promises.

The decoder runs a fixed chain of Regex.Replace calls: "&quot;", then "&amp;", then "&#39;", "&lt;", "&gt;" and "&nbsp;". Because "&amp;" becomes "&" second, any "&amp;" followed by "lt;", "gt;", "#39;" or "nbsp;" turns into a fresh entity that the later passes then decode again. The comment claims "&amp;lt;" stays "&lt;", but of the other entities only "&amp;quot;" is actually protected, since "&quot;" runs first. The fix is to decode "&amp;" last, so no "&" it produces can be matched by a later pass. A single-pass replace with a match evaluator would also work, but moving one line keeps the existing style. I'll update the comment to say "&amp;" is decoded last.

Tests should check that "&amp;lt;", "&amp;gt;", "&amp;#39;", "&amp;nbsp;" and "&amp;quot;" decode to their literal entities. They should also check that "&amp;amp;" becomes "&amp;", that the plain entities still decode, and that null input returns null.